In the SPED Fiscal Block E ICMS-ST generation, a UF with several ICMS-ST apportionment detail entries gets its special-regime adjustment obligation written once per entry instead of once per UF. That duplicates records in the file. The amount to collect is also read from a property the parent record does not seem to expose under that name. The output should carry one adjustment per UF and read the value correctly.

Right now the generator for a UF's obligations loops over every `ResumoApuracaoIcmsStDetalhe` entry matching that UF. For each entry it calls both `GerarObrigacaoICMSST` and `GerarObrigacaoAjusteRegimeEspecialICMSST`. The regular obligation per detail is fine. The special-regime adjustment, though, belongs to the UF as a whole, so repeating it per detail inflates the records. I'll keep the loop as it is and guard the adjustment call with a local flag so it runs only on the first matching detail. Moving the call outside the loop would need a detail to pass in anyway, and the first one is what the flag gives me. When no detail matches, nothing is generated, same as today.

Both this method and `GerarObrigacaoAjusteRegimeEspecialDemaisEstados` read `ValorRecolher` off the dynamic parent record. The parent probably exposes `Valor` instead, so the dynamic access would fail or pick up the wrong thing. I'll switch both to `Valor`. I should confirm against the parent record's type, because a dynamic access won't be caught at compile time. A test should feed a UF with two or more detail entries and assert there are N ICMS-ST obligations but exactly one adjustment record. It should also check that the value access doesn't throw at runtime.